Offline progress is computed at app start in the start screen, before the player reaches the main menu. The time-away calculations should run once, where the main menu handles them, so offline rewards and state are not computed at the wrong point or applied twice.

Right now the StartViewModel constructor opens the user data service and calls EvdaFen.GameTime.Calculate with the saved game time, the sign-out time and the unbiased current time. It then immediately calls userDataService.OfflineGameCalculations with CurrentGameTime and ElapsedOfflineGameTime. That ties the offline work to the start screen. Once the main menu does this work, which is the intent, keeping the call here would run it twice.

I plan to keep the GameTime.Calculate call, since the game tick waits on it and the elapsed offline time must still be known. I will drop only the OfflineGameCalculations call and update the comment so it says the main menu does that counting. The main menu view model still needs checking, or changing in the same work, so that it calls OfflineGameCalculations exactly once, after GameTime.Calculate has run and with the same two values. A test should check that offline calculations run once per launch and use the elapsed offline time computed at start.